When I stop iterating the Codex named-pipe transport's message stream right after receiving a message, the JsonDocument I kept is no longer usable: reading it afterwards fails as if it had already been disposed. Early exit from the stream should leave every message already handed to the caller intact and owned by the caller.

ReadAllAsync in CodexNamedPipeTransport walks a batch list with a for loop, yielding messages[yielded] and only incrementing yielded when the iterator resumes. The finally block after that loop probably disposes whatever it considers not yet handed out, starting at yielded. If the consumer breaks out of await foreach, the iterator never resumes past the yield, so yielded still points at the message the caller just received, and the cleanup disposes it from under them. The fix is to count a message as yielded at the moment it leaves: a while loop yielding messages[yielded++]. I prefer that to adjusting the cleanup index by one, since that would be wrong when the loop finishes normally; with the post-increment, the counter is correct both on normal completion and on early exit, and unyielded messages still get cleaned up.

The test should pin exactly this: start the desktop stub, send an initialize request, take the first message, break, then read its "type" property and expect "response". The test starts the stub host, so the class joins the AppHostCollection to avoid running concurrently with other tests that start it.